Several tree-related classes store their tree in fields with a doubled prefix, such as `_apiApiTree` and `_apiApiClassificationTree`. The stutter reads like a mistake and makes the code harder to scan and search. Rename the fields to the plain `_api` form, and leave behaviour unchanged.

In the event log exporter, the constructor stores the injected `IEventLogTree` in `_apiApiTree`. `CalculateMaxCount` reads the root's children from it, and the export method passes its `RootNode` to `AddXmlNode`. The doubled "Api" adds nothing, because the field is simply the API tree. The same stutter appears in the element links tree data service, the classification tree data service (`_apiApiClassificationTree`) and the tree pagination helper. I want the name consistent everywhere, so a search for `_apiApiTree` across the project should find nothing when I'm done.

This is a pure rename of private fields. No public surface changes and no logic moves. The fields are private, so the compiler will catch any reference I miss within each class. The pagination helper is a partial class, so its other part probably declares the field and needs the same rename. Other uses across the project still need a look. No new test is needed. The existing tests should pass unchanged and the build should be clean.